The fractal benchmark renderers all read their view settings through one-letter fields: x, k, a, h, g, u, c and l. Nobody can tell from a call site which value is the real-axis start, which is the step along the imaginary axis, which is the first row or the row stride, or which is the output canvas. Reviewing or changing any kernel is slow and error-prone. The settings should carry descriptive names that are used the same way in every renderer.

Every renderer (double, int, long and float SIMD variants, the DoubleDouble one, and both fixed-point ones) does the same thing. It starts the real coordinate at view.x and advances it by view.k each row. It starts the imaginary coordinate at view.a and advances it by view.h each column. It walks rows down from view.g by view.c and columns down from view.u. Then it writes counts through view.l.SetPixel. The roles are clear only once you trace the loops, so I'm naming the fields after what they do: Re, ReStep, Im, ImStep, FirstRow, RowStride, FirstColumn and Canvas. The loop structure, lane offsets, bounds (row >= 0, column >= 0) and the 255 iteration cap stay exactly as they are. The rename alone is the whole point, and it must not shift any pixel.

The fields are declared on the state types FractalDoubleState, SingleParams and FixedParams, so their declarations, and whatever code fills them in, have to be renamed in step. Every reader in the project needs the same treatment, including the cast-heavy kernels that go through (object) casts. I'd rather rename in place than add alias properties, because aliases would leave two names per value and keep the confusion alive. A useful test renders each benchmark before and after and compares the canvases pixel for pixel, since a swapped pair such as ImStep and ReStep would still compile.